The lambda inside the ToExpando conversion in the controllers code names its parameter "oo". The name says nothing about what it stands for, which makes a long line harder to read and review. It should get a clear name. Behaviour must not change.

When ToExpando copies each property of an object into an ExpandoObject, it keeps the value as it is in two cases. One is when the value is null. The other is when the value is an instance of one of a fixed list of types: Enum, string, char, bool, the numeric primitives, DateTime, DateTimeOffset, TimeSpan, Guid, or anything implementing IEnumerable. Any other value is converted recursively with ToExpando. The check is an Any call over that type array, and its lambda parameter is called "oo". The name is unclear, and each element really is a Type tested with IsInstanceOfType against the value.

I am only renaming "oo" to "type". This is a purely local rename inside the lambda, so nothing else has to change. The type list, the null short-circuit and the recursion all stay exactly as they are. I am not pulling the array out into a static field, even though that would read better and avoid building it on every property. That would go beyond a naming fix. Existing tests of ToExpando should pass unchanged. The output for primitives, collections and nested objects should match what it was before.